When I delete a supplier account that hasn't been saved yet (one just added in the provider form), the form should drop it from the supplier's account list. Today it doesn't come off the list. Unsaved accounts need to be removable before saving.

The delete handler in FrmProveedorCompleto takes the current item of BsProvCuenta as an entidad_cuenta and asks for confirmation. For a saved account it flags it "D" and relies on the rebind to hide it. For an unsaved one (id = 0) it tries to remove the item from Cls.EntidadCuenta.lstPagoProvCuenta after casting it to pago_prov_cuenta. That is the wrong list and the wrong type. The binding source holds entidad_cuenta objects, so the cast probably fails, and even if it didn't, the account would stay in the list that lstCuentaProveedor binds to. The fix is to remove cta itself from Cls.Proveedor.Entidad.lstEntidadCuenta, the list the rebind probably reads from.

The "D" path for saved accounts stays the same. I'll extend the provider test to add "NUEVA" and "BORRAR", select index 3, answer Yes, and delete. The test should confirm the list reads exactly SUELDOS, GASTOS, NUEVA, which also pins down that the neighbouring items are untouched.